Several pieces of state outlive the thing they belong to. The player's own name is never taken from the server's user info. A round's recorder is still set after its results window closes, so a second round in the same room may not record afresh. Leaving the notes tester does not clear the tester, so a later live round may still run as a test instead of a real round that reports scores. Our dance tests hide all three by patching the state by hand. The game should handle these itself, and the tests should prove it.

Today `StartRound` in the dance tests waits for `RoleManager.Instance.SelfData.ID` to match the player, then writes `SelfData.Name = "Me"` itself. `EndRound` calls `Singleton<GameRecordManager>.Instance.SetRecorder(null)`, and the notes tester test sets `NotesTest.Instance = null` in its finally block. Each of these is a piece of cleanup or setup the game should already do. Because the tests do it, they pass while the real flows stay broken. `RoleData.SetUserInfo` copies the id, gender, level and VIP level from `PacketUserInfo` but skips `nick`, so the name stays empty unless something else sets it.

I want each piece of state to be cleared or set where it belongs. `SetUserInfo` should copy `info.nick` into `Name`. The recorder belongs to a finished round, and the player leaves that round by closing the results window. So `DanceResultWindow.OnClose` should clear the recorder, and the team results window inherits that by subclassing. The tester ends at its settings window, so `NotesTestSettingWindow.OnClose` should clear `NotesTest.Instance`. Clearing these when a scene changes or a new round starts would also work, but it would tie the reset to whatever comes next rather than to the end of the current flow. A round started some other way would still see the stale state.

Once these fixes are in, the tests should stop doing the cleanup by hand, or they prove nothing. `EndRound` still closes both results windows, and that now clears the recorder through the window itself. The notes tester test still closes the settings window in its finally block, and that now clears the tester. Other result screens, such as a ladder round's, probably need the same close behaviour, so they should derive from the same results window. I should check that nothing else relies on the recorder or `NotesTest.Instance` lasting past those windows.

The tests should cover both flows directly. In the room test, after the first results I close the results window, call `Room.StartGameReq()`, and wait for a second `ROOM_GAME_SYNC` with the music playing. Then I dance again and assert that a second `ROOM_GAME_END` was served and that the new results window's `Results` is a different list from the first. After the notes tester test, I start a live round. It should sync once, use the song's notes from `MusicManager` rather than test data, and serve at least one `ROOM_GAME_SCORE`.